Renaming a solution can destroy its file. If I rename a solution to the name it already has, the rename writes the solution file and then deletes it, because the old and new file are the same. And if writing the new file fails, the old file is still deleted and the rename is reported as a success, so the solution is lost. Renaming to the same name must leave a valid file with the right name in it. A rename whose new file cannot be written must fail and leave the solution as it was.

RenameSolution sets SolutionName to the new name and works out the new solution file path; it probably points SolutionPath at that file. It then calls SaveSettings to write everything out and deletes oldSolutionFile without further checks. The comment says the old file goes only after the new one is written, but that is not enforced. SaveSettings catches its own failures, whether SaveSolutionToFile returns false or throws, and only logs them. So RenameSolution never learns that the write failed and deletes the only good copy. Separately, when the new name matches the current one, old and new paths are the same file and the delete wipes out what was just saved.

SaveSettings is probably called from other places that expect it to return nothing and log. So rather than change its signature, I keep a private _SolutionSaveFailed field. SaveSettings clears it before the save and sets it on either failure path. After saving, RenameSolution checks it. On failure it puts SolutionPath and SolutionName back to their old values, logs the error, and returns null without touching the old file. Before deleting, I compare Path.GetFullPath of both paths with OrdinalIgnoreCase. That covers paths that differ only in form, and case-only renames, which point to the same file on a case-insensitive file system.

A test should create a solution named "Rom", rename it to "Rom", and assert that the return value is the original path. It should also check that loading that file still gives SolutionName "Rom". Callers of RenameSolution probably need a look to make sure they handle the null return.